The visitor-list form's code is hard to follow because its local variables carry meaningless names: the server-time lookup, the facility list with its "all facilities" row, the "Today" button, and above all the live counter, where seven running totals appear only as numbered integers and a filter string is just "text". Anyone checking why a counter label shows a given number has to trace each number by hand. I want these locals to say what they hold, so the counting and filtering logic reads plainly, with no change at all in what the form shows or queries.

Today the form-load code asks the server for the current time with "select getdate()", keeps it in a variable called obj, and falls back to the local clock when nothing comes back. The same pattern appears in btnToday_Click, where the result goes into dateTime. The user's locations come back in a variable named dataTable, which has the same name as its own type, dataTable. When there is more than one location, a row named dataRow with id 10000 and the "comboValueAll" text is inserted at index 0. The table then feeds lueLocation, lueLocationMonth and lueLocationCounter.

The counter routine is the worst case. It stops counterTimer and builds a filter string called text, with text2 as the comma-joined list of the user's locations. The selected facility is held in num and defaults to 10000, meaning all facilities. The day's counter rows land in another variable named dataTable. The loop reads action into num9 and ptype into num10, then adjusts num2 through num8. Nothing in the names tells me that num2 is persons, num3 visitors, num4 hosts, and num5 to num8 the in and out tallies for visitors and hosts. The only guide is the comment's example: three visitor ins, one visitor out and two host ins give visitors 2, hosts 2 and persons 4.

My plan is a pure rename and nothing more. The server-time value becomes serverNow. In btnToday_Click the date becomes now, which matches the load code. The location table becomes locationTable and the inserted row allFacilitiesRow. In the counter, text becomes facilityFilter, num becomes facility, text2 becomes locationList, and the query result becomes counterTable. The loop values become action and personType, and the totals become persons, visitors, hosts, visitorsIn, visitorsOut, hostsIn and hostsOut. I could also pull the duplicated server-time lookup into a helper or give 10000 a named constant. Both would be reasonable, but they change structure. Keeping this a rename means a reader can check it purely by matching names, with no reasoning about control flow.

Some things stay exactly as they are. The delegate parameters f, x and y are already clear enough inside their lambdas. The loop variable dataRow in the counter is fine. The four in/out tallies are computed but never written to any label, since only persons, hosts and visitors are displayed. I keep them as they are and only give them readable names. The SQL text, the 10000 sentinel, the empty catch blocks and the order in which labels are set do not change.

The risk in a manual rename is a missed reference. A few lines of the load method's else branch, and the zero-row branch of the counter, sit between the parts I am editing. I need to check that nothing there still uses the old dataTable, text or num names, because any leftover would either fail to compile or, worse, bind to the type named dataTable. I will also search the rest of the file for obj or num-style locals in these methods that I might have skipped.

For testing, compilation catches most mistakes. Beyond that, I want a check that the counter labels match the comment's example: three visitor ins, one visitor out and two host ins should show visitors 2, hosts 2 and persons 4. An unknown action or ptype value should change nothing. The facility filter should be " and facility=N " for one chosen location and an "in (...)" list when 10000 is selected. The "all facilities" row should still be inserted first only when there is more than one location.